Once the army camps are full and troops are queued, the training screen still needs checking for stale text. The "room left" line, a waiting row's timer and a locked troop's price should each be hidden along with their parent. Without a test, any of these could reappear and show wrong numbers unnoticed.

The test fills the camps and asserts that the contract service reports 12 troop contracts, then jumps time forward by one second more than the sum of their durations. It never looks at the training UI in that full state. The concern is that hiding a container, such as the Queue/QueuRowTextTransform row, a waiting QueueItem's _fillPanel, or Troop1's _unlockedTroopPanel, might not hide the text inside it, or that text might be switched on separately and leak through.

I want a regression check rather than a code change here, so I extend the existing test right after the contract count. I walk up from the button to the train root and take the last QueueItem as the waiting row. For each pair I assert that the parent is inactive itself (activeSelf) and that the child text is not active in the hierarchy (activeInHierarchy). Using activeInHierarchy for the child pins what the player actually sees, whatever the child's own flag is.